When I drag a pipe end in a profile view with PipeAlongProfile and answer No to moving the structure, the manhole at that end still ends up moved or rotated. Answering No should leave the start or end structure exactly where it was.

During the jig the structure at the dragged end moves along with the pipe. After the jig the command branches on whether the structure should follow. On the path that keeps it with the pipe, the start side reconnects with startStructure.ConnectToPipe and the end side with pipe.ConnectToStructure. On the other path nothing is done for either structure. So the position and rotation the jig gave it remain, even though the user declined.

I'll add an else branch on each side. It writes Position and Rotation back from startOrigin/startRot and endOrigin/endRot. These are probably captured before the jig starts, and I need to check that they hold the pre-jig values. Restoring these two properties directly is simpler than trying to undo the jig's motion. Both ends need the same handling. A test should answer No (for example after switching to Start and setting a grade) and check that the pipe's new StartPoint is set while the structure's saved Position matches what it was before the command.